In the extend-work statistics screen, filtering by date range puts the picked dates into the query in the current culture's default DateTime text form. Under some regional settings the database misreads or rejects them. The date filter should give the same rows whatever the client culture.

Today, when xfDatTimPicDoTime1 is checked, the filter passes xfDatTimPicDoTime1.Value and xfDatTimPicDoTime2.Value straight into String.Format. That renders them with the thread's culture, with day/month order, separators and a time part, and embeds the text in dbo.FormatDate('...'). SQL Server's parse of that literal depends on its own language and date settings, so a Vietnamese or other non-US client can send a string it misreads or rejects. The fix is to render each bound as yyyyMMdd with CultureInfo.InvariantCulture. SQL Server reads that form the same way under any language setting, and it also drops the time part, which dbo.FormatDate probably strips anyway. A SqlParameter would be cleaner, but the manager only takes a where-string, so I keep the string form.

The same pattern sits in the other statistics views, including the ones that use ToShortDateString, and they get the same change. BETWEEN stays inclusive at both ends. A test should set a culture such as vi-VN or en-GB and check that a record dated on either bound still appears.